The test comments across the Rogue.Tests suite start with tags such as "J34:", "J35:" and "J36:". The same goes for the TownTests summary, which carries a range like "(J12–J19)". These look like references into some numbering, but a reader of the tests has nothing to tie them to, so they only add noise in front of sentences that already describe each test well. Strip those tags from the test comments and summaries so that each comment reads as a plain description of what the test checks. The tests themselves do not change.

Each test in OtherWaysTests has a one-line comment stating what it checks. Some examples: the touch pad walking, aiming, firing and rolling; the layout editor keeping touch.layout; five taps on SETTINGS turning on dev.mode; the F10 panel's world and GameRoot actions; autoplay; and GameRoot.testInput and filmCam. Every one of those comments opens with a label like "J34:", "J35:" or "J36:". Nothing in the test code refers to those labels. As far as the code shows, they tie to no identifier or structure, so for a reader they are unexplained noise. The same prefixes run through BootTests, TitleTests and TownTests, and TownTests also puts a "(J12–J19)" range in its class summary.

I will remove the prefix and capitalise the first word of what is left, so each comment stays a proper sentence. For example, "with the pad on" becomes "With the pad on", and "five taps" becomes "Five taps". I considered replacing the labels with something more descriptive, such as section names. But the sentences already say what each test covers, and a second naming scheme would just drift out of sync again. Plain removal is the smaller and cleaner move.

There are a few edge cases. Some comments start with a proper noun or a menu path, such as "Settings > Touch controls" or "GameRoot.testInput". Those keep their existing capitalisation. Multi-line comments, like the ones in TownTests, only lose the prefix on their first line; the continuation lines stay as they are. The TownTests summary needs the parenthetical range taken out cleanly, so that "The tutorial and the town, played from the title" still reads naturally. Other files in the suite probably carry the same tags too. I should search the whole test project for the pattern of a J followed by digits and a colon, and for ranges in summaries, so no stragglers remain. Any J-prefixed text that is actual test data rather than a comment must be left alone.

Since only comments change, no test behaviour shifts and no new test is needed. The check is that the suite still builds and runs exactly as before. A final search for the J-number pattern in the test sources should come back empty.